Some of the storeroom's layout gets in the way of play. With the van door shut, a bather let go over the back seat should end up standing on the floor. Today the van's inner bed sits low with a wide reach around the back seat, so it can take that bather instead. The recycling bin stands in the middle of shelf B, where anything dropped near it, a character included, can be swallowed. The van's inner bed and the bin should sit where they no longer catch things meant for other places.

The storeroom setup places the van's inner bed, a `CarBedAnimationSnapper` made through `Ward.Seat`, at (0.4, 1.6, -0.5) in the van with a reach of 1.4. The back seat sits at (0.9, 0.5, -0.5). That puts the seat well inside the bed's reach. The scene promises that with the door shut the back seat takes no one. But a bather released over the seat is close enough to the bed that the bed can claim them, so they don't fall to the ground. A test for that case has to pin down that the seat holds nothing and that the bather's bottom rests at `Storeroom.Ground`. That test can't pass while the bed reaches that far.

I'll move the bed up and to the other side, to (-0.8, 2.5, -0.5), and shrink its reach to 1. That makes it a bunk over where the stretcher goes, out of range of the seat. I could instead try gating the bed on the door state, but that's behaviour in the snapper classes, not layout. The bed is meant to be inner, above the stretcher's place, so relocating it matches the scene. I'll note in the header that it's a bunk bed and leave a short comment at the call. I still need to check that the stretcher slot and the door's `m_StretchersInner` link still work with the bed in its new spot.

The recycling bin at x 6.3 on shelf B has a similar problem. It takes anything let go over it, characters too, and it sits between the water machine area and the magnet and fridge door, right where players and tests drop things. I'll send it to the shelf's far end at 7.8, where nothing else gets carried. The magnet moves to 6.3 and the fridge door to 7. That keeps the magnet close enough to mount on the door by its "Fridge" tag, and the header's shelf B listing gets reordered to match. Mounting still has to work: the magnet's place is its top, and the line to the door has to start outside its own box, so I'll check that the new gap doesn't break that.

A few settings look like noise I want to drop: the explicit `m_CanRecieveWater = true` on the glass, `m_SnapSound = CustomSoundType.SnapSound` on the med kit, and `m_inner = onStretcher` on the stretcher. My guess is that these match what the components already do on their own. The glass probably takes water by default, the kit probably uses that snap sound by default, and `Stretchers` probably finds its mattress snapper itself. But I need to confirm each one in the component code before removing it, because if any of them isn't a default, the glass stops filling, the kit goes silent, or the stretcher loses its rider.

The stretcher is the one to watch most closely. The seat test already checks that once the door is open and the stretcher is moved into the slot, the stretcher is parented to the slot and the bather to `m_SnapParent`. So I'll drop the bather onto the stretcher at its `m_MyOffset` before moving it in. If the stretcher still carries the bather after `m_inner` stops being set here, that shows the link was redundant.

For tests, the door-shut case should drop the bather on the seat and assert that `seat.m_HoldingObject` is false and the bather is on the ground. After opening the door, the test should put the bather on the stretcher and confirm both parents once it slides in. I'd also like a check that the magnet still mounts on the fridge door at its new spot and that nothing on shelf B goes into the bin unless it's dropped there.